When the form loads a delivery note (irsaliye), an invoice or a stock slip with offline stock balance updating switched on, it also builds a per-line list of stock movements. Nothing appears to use that list, so each load does extra work and keeps state that serves no purpose. Loading should fill the header and lines exactly as it does today, without collecting this stock movement data.

Right now LoadIrsaliye starts a new arrDEPOSTOKMIKTAR and a new DEPOSTOKMIKTAR1 on every call. Then, for each line read while glb_bOfflineStokBakiyeGuncelle = 1, it writes the quantity, the stock code, cIRSFIS.IRSFISANADEPO as the source warehouse and GCFLAG into that one DEPOSTOKMIKTAR1, and adds it to the list. The invoice loader and the stock slip loader do the same with their own columns, and the stock slip also sets DEPOKODHEDEF. The same instance is reused on every pass. If DEPOSTOKMIKTAR is a class, every entry in the list is probably the same object holding the last line's values. I don't think anything reads the list. Rather than fix the reuse, I'm taking the collection out of all three loaders and dropping the two private fields.

Removing the field declarations means the compiler will flag any remaining reference, so a build confirms nothing else depends on them. I'll leave the DEPOSTOKMIKTAR type as it is, since other code may still use it. The rest of the line mapping stays the same: TOPLAMMASRAF, TOPLAMTUT, TUTAR and the stock card lookup for lines that have a stock code. A test should load a delivery note, an invoice and a stock slip with the offline flag on and off. In every case it should check the same line values, totals and return value as before.